When looking up the race after a given prior race, the code throws if the prior race is not among the round's active races, for example when it is no longer active. It should instead return a response with no race and an empty entry list.

Right now I fetch the active races for the prior race's RoundLID in order-number order. Then I locate the prior race with Where(...).First(), pass that to IndexOf, and take ElementAtOrDefault at the next index. When the prior race is the last one, ElementAtOrDefault already gives null, and the rest of the method builds a response with no race and an empty entry list. When the prior race is missing from the list, for instance because it was deactivated, First() throws and the lookup fails. That is inconsistent with the last-race case.

I'm replacing the Where/First/IndexOf chain with FindIndex on LID. It returns -1 on a miss, which I treat as null before indexing. This also drops the second pass through the list. FirstOrDefault followed by IndexOf would not work as is, because a miss gives -1 and the +1 then picks the first race. The comment needs to say a missing prior race behaves like the last-race case. Tests should pin three things: a missing prior race gives a null race and no entries, the last race behaves the same way, and a middle race returns the next one.